Comparing two fields reports them as equal when their names match and they have the same number of type definitions, even if those definitions have different keys or values. The comparison should also require every type definition to match by key and value, so distinct fields are not treated as duplicates.

Right now the field comparison checks `MappingName`, `LongName`, `ShortName` and then only `TypeDefinitionCollection.Count`. The comment above it admits this: two fields with one definition each compare true even when the definitions differ. The fix is to go through fieldA's entries and require that fieldB has each key and holds an equal value there. Together with the existing count check, that makes the two collections match exactly, at least if keys are unique, as `ContainsKey` and the indexer suggest. Calling `object.Equals` on the values handles nulls without throwing, and avoids assuming anything about the value type beyond its own `Equals`.

Some behaviour stays the same. A null name on fieldA still throws NullReferenceException, and the comment should say only that. The check also relies on `All` from LINQ, so the file probably needs a `System.Linq` using, which I still need to confirm.

Tests should cover these cases:
- Same names and count but a differing value returns false.
- A differing key returns false.
- Identical definitions return true.
- A null value on both sides returns true.